The 2D film encoder starts its JPEG 2000 worker threads through a separate, near-identical method for every thread slot. Two threads use compressj2c12-13, four use 14-17, six use 18 to 113, eight use 114-121 and sixteen use 122-137. Any fix to the encoding step has to be copied into dozens of places, and the copies drift apart. Every worker thread, at every supported thread count, should run the single shared per-span JPEG 2000 routine, fed only by its own frame slice. The main control procedure should also be cleanly startable as a thread entry.

Today the compression stage fills one string array per worker, thread_frame1 up to thread_frame16. Index 3 holds the row i and index 4 holds Main.xyzmode. Each array is passed to Thread.Start on a background thread. The thread count decides which block runs: 2, 4, 6, 8 or 16 threads. Each block points its threads at a hard-wired method from the compressj2c12…137 family. The work a thread does already depends only on the array it receives, so the per-slot methods add nothing except duplication. The form already has JP2K(String()), which converts one span of one row to JPEG 2000 through a temporary TIFF per frame and updates progress per frame. That is the routine every slot should call.

The catch is the delegate. Thread.Start(obj) goes through ParameterizedThreadStart, whose parameter is Object. A sub that takes String() does not match it exactly. Binding AddressOf to it relies on VB's relaxed delegate conversion, which narrows Object to String(). That is fragile and depends on the project's Option Strict setting. So I will give JP2K a second overload that takes Object, casts it with CType to String() and forwards it. AddressOf JP2K then binds exactly to the Object overload, and the real work stays in the String() version. maincontrolproc(String()) is handed to Thread.Start in the same way by Start and remotestart, with the resume array as its argument. It gets the same kind of Object overload, so those entry points bind the same way.

I considered merging the sixteen-way thread setup into a loop over an array of threads. The per-count blocks also compute each slice's bounds and then wait on thread1…thread16 individually. Rewriting all of that widens the change a lot. I am keeping the block structure and only redirecting each thread to JP2K, so the slicing and joining logic stays exactly as it is. The sibling forms, the 4K 2D one and the 3D one, follow the same pattern with their own thread*_converter and pass*_left/right families. They get the same redirect and the same Object overloads. The old compressj2c methods lose these call sites, and I should check whether anything else still calls them before deleting them. The comment above the two-thread block still lists those method sets, so it will need rewording.

The edge case I worry about is concurrency. Up to sixteen threads now run the same method body at the same time. Before, each slot had its own copy. If any of those copies wrote to slot-specific fields, such as per-thread progress counters, temp file names or Process objects held at class level, JP2K must not share them. I need to read JP2K to confirm that its Process and temporary TIFF path are local, or that they are derived from the slice data so two threads never collide on a file. Progress updates from many threads at once also need a look for races.

The Object overload performs a plain CType. Something other than a String() would fail with a cast exception instead of a compile error. The only callers pass the thread_frame arrays and the recovery array, so that is acceptable. maincontrolproc's own comment says failing statements are skipped. That covers its body, not the wrapper's cast, so wrong input would still surface.

A test should run a short film at each supported thread count (2, 4, 6, 8 and 16). It should check that every frame of every row ends up encoded exactly once, with no missing or overwritten J2C files, and that progress reaches the frame total. It should also start maincontrolproc through a thread with both a fresh and a resume array, to confirm the overload forwards the array intact.